The fight test that plays a symbol fight slot by slot assumes every draw is won by player one. In play, a draw goes to whichever fighter scores higher in the drawing game, and the bot's score is random, so the test fails intermittently. It also checks life points at once, but the last hit can land only as the next panel opens. The test should model real draw outcomes and tolerate that timing.

Today, after each slot the test reads the hurt saved for both players. It asserts immediately that each fighter's life equals the earlier value minus that hurt. Apart from a Disadvantage, it then requires that P2 was hurt and P1 was not. That treats a Draw like a Benefit. But the draw is decided by the drawing game's scores: the local gesture result against the remote one, and the bot's remote score is drawn at random. So sometimes P1 loses a draw, and on an even score both fighters attack, which makes the single-winner check meaningless.

I'll read both scores from DrawGameplayManager's local and remote gesture results, treating a missing result as 0. If the slot is a Draw with equal scores, I stop checking and break out, since both attack and the hurt split isn't a clean one-sided pattern. Otherwise a Benefit, or a Draw won on score by P1, means P2 is hurt and P1 is not. A Draw lost on score means the reverse. Disadvantage keeps asserting that P2 takes no hurt. For the life check, an exact equality right after SlotPlayed is flaky, because the final hit may land as the next panel opens. Instead I'll poll with Play.RunUntil until both lives match within 0.01, and give a message explaining the wait.